When an operation needs prior authorization, an approved request is marked as used before the transaction starts. If the operation then fails or is cancelled, the user's approval is gone anyway and they must ask again. An approval should be used up only when the transaction it allowed is confirmed. A cancelled one should leave it approved. While fixing this, a few defects in the same data layer also need attention: failed connections leave a broken object behind or crash with a null reference, null parameters fail, and the decimal scalar helper runs its procedure twice.

Today, when `IniciarTransaccion` runs for a permission that needs authorization, the lookup finds the user's request. If its `Estado` is 1 (approved, unused), the code calls `ModificarEstado(..., 2)` right away. The code's own comment says this write happens before any transaction exists, so it is committed even if the later work fails. Later, inside the transaction, there is a second consume step, but it only runs when `DocumentoId` and `ComprobanteId` are both set. For a plain per-user authorization, the only consumption is the early, non-transactional one. That is why a cancelled operation still burns the approval.

My fix keeps the early check for its gatekeeping role. Estado 0 still throws the "requiere autorización previa" error. The early write runs only when `TransaccionIniciada` is already true, in which case it probably joins the active transaction. Otherwise consumption moves into the block that runs after the transaction is started and `autorizacion` is true. There I add the missing non-document case: when the document/comprobante pair is not set, I fetch through `ConsultarPorUsuario` and move an Estado 1 request to 2. The document case already consumes there. I'd rather not add some compensating "restore to 1" on rollback. Letting the transaction own the write means `CancelarTransaccion` undoes it with no extra bookkeeping. The rollback path also gains a `Transaccion.Dispose()` before the reference is cleared, so a cancelled transaction does not linger.

The test should set up a permission that requires authorization, with an approved request for the current user. It calls `IniciarTransaccion` and expects true, then cancels and calls again, still expecting true because the approval survived. Then it confirms, and a third call should fail with a message containing "requiere autorización previa". That pins down both halves: rollback preserves the approval and commit uses it.

The connection code has two related problems. In the catch-all of the earlier connection routine, the exception is rethrown while `Conexion` still holds a half-opened object. I dispose it and clear the field first, so the next attempt starts clean. In the other connect method, every catch block calls `Conexion.Dispose()` unconditionally. The comment admits that if the failure happened before `Conexion` was assigned, this throws `NullReferenceException` and hides the real error. I guard each block with a null check so the intended `BaseDatosException` message reaches the caller.

Parameter sanitizing assumes a value is always present. For string-like parameters, a null `Value` makes `ToString()` throw. For DateTime, `DBNull.Value` fails in `Convert.ToDateTime`. I map both null and `DBNull` to `DBNull.Value` before any conversion. That gives a SQL NULL instead of an exception or an invented date. Sub-second truncation for real dates and the existing string handling stay as they are.

Finally, `ExecuteScalarDecimal` calls `ExecuteScalar` twice. It stores the first result in `Resultado` and parses a second execution, so a procedure with side effects applies them twice. I parse `Resultado` instead and update the summary to say the procedure runs once. The comment about consumption also needs rewording, since the approved request is now consumed inside the transaction. Still worth a look: whether `ModificarEstado` really uses the current `Transaccion` when one is open. The rollback behaviour depends on it.